Across the SAP Business One integration code, many local variables are declared as null on one line and assigned on the next. This applies to COM objects such as Documents, Recordset and Fields taken from GetBusinessObject or GetOFields. The pattern is noise and hides where each object really comes from. I want each of these to be declared and initialised in one statement, with no change in behaviour, so the code is easier to read.

In this file there are three places where a local is first set to null and then assigned right away. oSalesDocument is created from _oCompany.GetBusinessObject(eSalesDocumentType). oFields comes from GetOFields over oDocument.SpecialLines. rs is the Recordset used for the agreement query. In each case nothing reads the variable between the null assignment and the real one, so the null is dead. Folding the two statements into one initialised declaration is a pure readability change. The same pattern shows up in other files of the namespace, including BlanketAgreement user fields, purchase and sales invoices, branch queries and business partners, and I am cleaning them all in the same pass so the codebase stays consistent. I am not switching to var or adding using or ReleaseComObject handling. The explicit COM types help readers, and lifetime management is a separate concern.

The edge case to check is scope. If a variable were used in a catch or finally after a failing assignment, or were assigned conditionally, removing the null would break definite assignment or change behaviour. In these spots the assignment is unconditional and immediate, and rs is still passed by ref to ExecuteRecordset after being set. No new test is needed beyond a clean build and the existing integration tests passing unchanged.